The admin handlers still call the demo-account guard through the old `BeltedorAdminMain` class. The admin main class now goes by `HdhAdminMain`, like `HdhAdminPub` and the `HdhContent` namespace, so those calls no longer match. Every write action in this handler (add, delete, move up, move down) has to keep blocking demo administrators under the new class name, so the project builds and the guard still applies.

In this handler, each mutating branch of the `CallalorClass2` switch (`addok`, `del`, `upp`, `dnn`) opens with `BeltedorAdminMain.AdminIsDemo()`. Only after that does it read `CallalorId` through `AldaRaFun.AldaRaRequest` and act on it. The admin main class is now called `HdhAdminMain`, and the sibling handlers are moving their calls to `HdhAdminMain.AdminIsDemo()`. The language-list handler, the content handler and the product page's `szok`/`szzh` branches are among them. If this file keeps the old name, it either stops compiling or points at a class that is on its way out. I could keep a `BeltedorAdminMain` shim that forwards to the new class, but the other files call the new name directly. Two names for one guard would only make it easy to miss the check in future branches. So I'm changing only the qualifier at each call site and leaving the call where it is, first in its branch, so the demo check still runs before any request value is used.

The rest of the project still needs a search for leftover `BeltedorAdminMain` references, both static calls and instance creations like the one in the product page. A test should confirm that a demo admin who hits `addok`, `del`, `upp` or `dnn` is stopped before the database changes, and that a normal admin gets the same behaviour as before.